When the server stops accepting the app's session, the app does not recover the way it should. This happens when the refresh token has been used up elsewhere and the access token has expired. The next data request should show the server-session-timeout message. After the user confirms it, the app should open the sign-in view already filled in with the same server. Once the user signs in again, they should land back on the tab they were trying to open. Without this, an expired session leaves the user stuck or confused.

The data access layer builds its Refit clients in DataAccessBase with buffered content and System.Text.Json serializers. Our HTTP handler throws its own exceptions: re-authentication required, untrusted certificate, unknown host. By default, Refit's transport exception handling probably wraps those into its own exception type. The callers that look for re-authentication-required then never see it. The session-timeout path would likely go unnoticed, and the user would probably get a generic failure instead of the prompt to sign in again. I plan to set TransportExceptionFactory to return the original exception, so the handler's exceptions reach callers as they are. The alternative is to teach every caller to unwrap Refit's wrapper. That spreads the fix across many places and is easy to miss, so one setting at the client factory is cleaner. I still need to check that no caller currently depends on catching the wrapped type.

I will cover this with an end-to-end test. I start a server whose access tokens last only three seconds and sign in. Then a separate HttpClient spends the app's refresh token against connect/token, using the app's own client id, so the app can no longer renew. I wait until the service's AccessToken is null. Switching to tab 1 must raise a dialog whose message is LocalizableStrings.ServerSessionTimeout. Confirming it must show a SignInViewModel whose Server equals the original URL. Signing in through the browser flow must then bring the user back to tabs shown, tab 1 selected, with SearchViewModel active.

The test must assert that the token request succeeded, so a failure there is not mistaken for an app bug. It must always sign out in a finally block so later tests start clean.